The gift screen's controller no longer fits the way the game models take callbacks. Other call sites in the project already hand the models callback wrapper objects such as HashtableCallable, but this controller still passes bare anonymous methods to the gift list, gift send and partner list calls. Those calls should go through the same wrappers the models expect. The gift list, the partner picker with its empty placeholder, and the coin or cash update after all sends return must behave exactly as they do now. This keeps the controller building and consistent with the rest of the callers.

Today the controller passes anonymous delegates straight into the models. It does this in four places: `GameModels.gift.CallList` (in both `GiftStart` and `GiftStartBack`), `GameModels.partner.CallAllListByGift` when the partner panel opens, and `GameModels.gift.CallSend` inside the loop over `partnerIDList`. Each delegate does real work. The list callbacks coerce `data["gifts"]` to an `ArrayList` and feed `giftListController.ListSet`. The partner callback runs `MapGlobalController.CheckOnline` or shows the empty-list object. The send callback counts responses and, once `responseCount >= partnersCount`, applies the cash or coin update.

The cause is the parameter types of these model methods. Judging by the other callers, such as the login chain that already builds `new HashtableCallable(...)` and `new CallableAction<...>(...)`, they probably take callable wrapper objects rather than plain delegate types. C# has no implicit conversion from an anonymous method to a class, so a bare `delegate(Hashtable data) {...}` cannot satisfy such a parameter. I still need to confirm the exact signatures of `CallList`, `CallSend` and `CallAllListByGift`. Those signatures also decide the right wrapper for the partner call, which gets both an `Int32` count and a `List<PartnerModel.HelpablePartner>`. That needs a two-argument `CallableAction<int, List<...>>`, and I need to check that this generic exists and calls its delegate with the arguments in that order.

I'll wrap each anonymous method in its wrapper's constructor and leave the bodies alone. The other option the code suggests is adding delegate-taking overloads on the models. I won't do that: it doubles the API surface, and the sibling controllers are being moved onto the wrappers in the same way. One convention across callers is easier to follow than two.

The behaviour must stay exactly as it is. `GoToPartner()` still runs right after starting the partner request, before partners arrive. `GoToAnime()` still starts without waiting for the send replies. The `checked` increment and the `>=` comparison on `responseCount` must not move. The closure must still capture `responseCount`, `cash` and the other locals in the same way, which wrapping the delegate preserves. The `(List<PartnerModel.Partner>)(object)partners` cast in the partner callback is untouched, so whatever it does at runtime today it keeps doing. `ListSet(giftList, hash)` versus `ListSet(giftList, null)` also stays as is between the two gift-list paths.

Beyond a clean build, a test should check several things. Both gift-list entry points fill the list, including when `gifts` comes back as something other than an `ArrayList`. The partner panel shows rows for a positive count and the empty placeholder for zero. Sending to several partners fires the cash or coin update only after the final reply, not on each one.